The TPO profile calculator no longer lines up with the profile session type it drives. It imports that type from a namespace with an unclear name and reads session fields and calls methods under names the session type no longer uses, so the calculator does not build against the market profile code. The calculator should work with the session type as it now lives in the MarketProfile namespace, with no change in behaviour. Sessions must still open, close, refill and receive bars exactly as before. The calculator should also keep a reference to the indicator's bars.

Today the calculator imports the session type through `using kbp6rjO1T`. That name is unclear, and the type no longer lives there. Inside the bar-processing path it reads `barStartTime`, `barCloseTime`, `instanceId` and `profileTime` off `ProfileSession`. It calls `_currentProfile.Update(...)` for every bar and uses `ProfileSession.AlignProfileTimes` when it adds a trading session. The session type now exposes these under other names: the window bounds are `WindowStart` and `WindowEnd`, the session key is `SessionDate`, the per-bar entry point is `ApplyTick`, and the static alignment helper is `ComputeSessionIndex`. The import has to point at `MarketProfile`, and every access has to move to the new names.

I am treating this as a straight rename, not a rework. The logic around these accesses encodes rules I want to keep exactly. A bar later than the current session's close starts a new session, so the test is `WindowEnd < Time` and not `<=`. Membership is the half-open interval (start, close], so a bar stamped exactly at a session's start still belongs to the previous session. The fallback that searches `this.sessions` for a covering session uses the same strict-greater and less-or-equal comparisons. On the calendar-day path, a new session is triggered when `SessionDate` differs from the computed key. I could restructure these checks while I am in here, but that would mix a behaviour change into what should be a mechanical realignment. The comparisons and their operators stay as they are.

One visible difference is in the "Start fill session" log line. It printed `instanceId` and will now print `DataIndex`. That field is probably a chart bar index rather than an instance identifier, so the log means something slightly different. It is diagnostic only and does not affect control flow.

Beyond the renames, the constructor will store `indicator.Bars` in a new `sourceBars` field next to `indicator`. Nothing in this file reads it yet. It is probably meant for later bar lookups by time without going through the indicator each time, and that still needs a look once the other callers settle. The companion profile code changes its period type to `PriceBar` and gains `VpLog`, which the calculator already calls when `updateGUI` is set. I need to confirm that `ApplyTick` takes the same argument list that `Update` did: RefBar, barIndex, Time, Open, Low, High, Close, Volume and isClosed.

A test should pin down the boundary rules after the rename. A bar exactly at `WindowStart` must land in the previous session. A bar exactly at `WindowEnd` must stay in the current session, and one tick later must open a new session and log the old one. A bar falling inside an earlier session must be found by the fallback search and make that session current again. It should also check that every bar still reaches `ApplyTick` with unchanged values.